The simple file analysis code in the LL library imports many SydaVan.Core and LL namespaces it does not need, which ties it to assemblies it should not depend on. It should compile on its own so input analysis, as the import controls start it, can be built and tested in isolation.

The file in SydaVan.LL.SimpleFileAnalysis has a long using block. It pulls in IBConversions, the merged extension-method classes and interfaces, Core.DataReaders, both ExportTypes namespaces, the sorting collections and merged sorting interfaces, a SwiftSortLite serialization namespace, and a PAF processing extension namespace. Each of these needs a reference to an assembly that carries it, and those probably will not be available to a self-contained LL build. I could add the references back instead, but that keeps the whole Core dependency for no gain. So I drop every import the file does not use and keep kbCsv, SortMessages, SqlClient, SQLite and Core.Indexes.

The risk is that a type the file uses only resolved through one of the dropped namespaces. I need to check each type against what remains. The analysis result enum, for example, now probably lives in this namespace. The text reader file loses its JeansDataStructures and LL.Enums imports in the same way. The test is that the project builds. The analysis tests should also pass: a delimited file comes back AnalysedOK with the comma separator, record count and qualifier-free max lengths.